The metaclass for PL/SQL statements is reached through the unclear names `TLzPlsql_Stmt.abg` and its singleton `abg.ick`. Anyone who subclasses it or points a parent link at it, as `MetaTLzPlsql_IfStmt` does, has to know those names. The base should have a readable name, and its shared instance should be called `Instance`.

Right now `MetaTLzPlsql_IfStmt` inherits from `TLzPlsql_Stmt.abg`, and its constructor sets `FClassParent` to `TLzPlsql_Stmt.abg.ick`. The sibling metaclasses do the same: the VarDecl, Close, Open, Fetch, Openfor, Trigger, Loop, Raise, Return, Case, Null, Sql, PipeRow and ProcBasic ones all refer to those names. I am renaming the nested metaclass in `TLzPlsql_Stmt` to `TLzPlsql_StmtClass` and its singleton to `Instance`. That matches the `Instance` field most of the derived metaclasses already expose, including `MetaTLzPlsql_IfStmt.Instance`. I'm not adding an alias under the old name, because a second name for the same thing would keep the unclear spelling alive.

This is a plain rename with no change in behaviour, so every user has to move together. That covers the declaration in `TLzPlsql_Stmt` and each subclass and `FClassParent` assignment, including files I haven't opened yet. I'll search for any remaining `abg` or `ick` references. A test should check that `FClassParent` of the If metaclass still resolves to the same singleton as the other statement metaclasses, and that the static initialisation order still leaves it non-null.